Editing a series from the series list closes the list window and opens the series editor in its place, so the user loses the list whenever they edit. Closing the editor without OK should also just undo the unsaved changes, instead of fetching the series again and swapping the editor's object for a new one. The editor should open modally over the list, with the list still there, and cancelling should give the edited series its saved values back.

Right now ShowDialog(object owner) casts the owner to a Window, takes that window's own Owner, closes the caller, and only then shows itself modally. So the series window replaces the list instead of sitting on top of it. If the caller is not a Window, the cast yields null and the method throws. On DataContextChanged, an outgoing SeriesViewModel without OutUpdate gets Pubr replaced by SeriesService.GetSeries(viewmodel.Pubr). That throws away the edited object and hands back a fresh one, rather than restoring the instance that others hold.

The editor view models now share ItemViewModel, which has a Revert() method that calls itemService.Revert(Item) on unsaved items, so the window should call that. I also return early when the old value is not a SeriesViewModel; before, a null cast skipped only the reload while the Load and UpdateSeries code ran on. With GetSeries gone, the Models using is no longer needed. ShowDialog becomes a plain Owner assignment followed by ShowDialog, so a non-Window owner just means no owner. The publisher window and the list windows get the same owner change. The list windows' DataContextChanged code, which reloads after the editor closes, probably has to allow for the list staying open, and that still needs a look. A test should check that the list window stays open while the editor shows. It should also check that cancelling restores the same series object's values and that OK keeps them.